The application has no access to the monitor's built-in camera. Users cannot pick a camera, see a live preview, adjust or reset its image properties, or toggle its AI features. It should also work against the simulated monitor, so camera support can be exercised without the hardware.

The constructor of this central class sets up one handler per feature area: calibration, the window handler (the shared EventWindowHandler.Instance), and the power scheduler, which gets MonitorHelperInstance and SavedSettingsFolder. Nothing covers the camera, so camera behaviour has no home. The new camera handler lists devices, runs a timer-driven preview, sets properties through DirectShow IAMCameraControl and IAMVideoProcAmp, and drives AI features either on the camera or over VCP. That last path needs the monitor helper, so I pass MonitorHelperInstance in. It does not need the settings folder. I build it in the constructor next to the others rather than lazily in the view model, so every caller shares one instance and its open-device cache.

Here, I only need to add the Model.Camera using and assign the handler to a CameraHandler property. That property probably sits on an interface, which still needs checking. Tests should pin down that the handler is created, and that with IXVEVO_MONITOR_DEVICE=simulated GetAllCameraDevices returns only the simulated camera.